The view models no longer build against the current TORLELINComponent library, because the license type names they use have changed there. The license type label must still show the same distribution-dongle and master-dongle text as before, so users see no difference.

This view model turns `licenseViewModel.License.LicenseType` into display text with a switch. It uses `TORLELINComponent.LicenseType.DistributionDongle` and `MasterDongle`, and the component now calls these `Distribution` and `Master`. Other view models hit the same rename: `Unknown` becomes `None`, and the report's Demo/CustomerMaster check becomes Master/Distribution. So I map the cases to the new names and keep `res_DistributionDongle` and `res_MasterDongle` as the labels, so the wording users see stays the same. The file also imports `TORLELINWpfHelpers`, which seems to be unused now. Elsewhere, `LicenseManager` calls become fully qualified. That suggests a name clash between namespaces, so I drop the import here rather than qualify more names.

The other cases in this switch and its fallback need a look against the new enum, in case anything else was renamed or added. A test should check that each current license type gives the expected label, and especially that Distribution and Master still show the dongle strings.